Editing a job category fails once the JobCategoryID in the query string is larger than a 16-bit integer can hold. Both loading the record and saving the update break. The same happens on the other admin edit pages, so every edit screen needs to accept the full integer ID range.

Right now the page reads JobCategoryID from the query string with Convert.ToInt16 in two places. One is in the load path that fills the form and switches btnSave to "Update". The other is in the save path, just before the name, location and experience fields are set. The value is then cast to int and assigned to the int JobCategoryID property, so the 16-bit parse is the only thing capping it. Convert.ToInt16 throws on any value above 32767, while the property and probably the database column hold full ints. That makes the narrow parse the root cause.

The fix is to parse with Convert.ToInt32 in both places so load and save agree. Several sibling pages (video, podcast, team, user type and the category pages) have the same Int16 parse, and their comments about the 16-bit limit need rewording once it is gone. A non-numeric ID still throws, which is unchanged. A test should check that an ID above 32767 both loads the form and saves without an exception.